The unit-of-measure queries for units and unit dimensions still build their find specifications with the older query vocabulary: range "any number of levels", item type "basic", and field types like "object id", "object name" and "object description". The find-query layer now uses one shared set of range, item-type and field-type names across all domains. These two queries need to move to that vocabulary so they build again and read the same way as the user-management and folder queries. Each query must still return the same columns, in the same order, from the same folders.

Both query specifications in this file are built by hand, field by field. The unit query targets IceNet.UnitOfMeasure.Unit with IsExactType true. It sets Range to FindRange.AnyNumberOfLevels, turns authorization off, and declares Id, Name and Description as FindItemType.Basic fields with FieldType ObjId, ObjName and ObjDescription. Next come attribute fields from CatalogSymbol through D, also marked Basic, and then a field that follows the forward IceNet.UnitOfMeasure.UnitDimension relation step and reads ObjId on the far side. The dimension query has the same shape for IceNet.UnitOfMeasure.UnitDimension.

The problem is that the find-query enums have probably been merged into one vocabulary. Until now each area used its own spelling. User management used SubTrees and Result. The folder query used FolderDescendant, This and ThisFolderId. The test queries used Self, SelfObjectId and All. Those callers are moving to FolderTree for the folder-and-descendants range, Object as the single item type, and plain Id, Name, FolderId and Attribute as field types. This file still uses the old names, so it needs the same translation.

The mapping here is direct. AnyNumberOfLevels becomes FolderTree. Every Basic becomes Object. ObjId, ObjName and ObjDescription become Id, Name and Description. Fields already typed Attribute keep that field type and their AttrDefDeclTypeName and AttrDefName; only their item type changes. The relation-step field keeps its RelTypeName and RelDirection.Forward, and its item type and field type become Object and Id. I could add obsolete aliases to the enums so this file compiles without edits. But the other queries are being moved to the new names outright, and keeping two spellings would leave the mixed vocabulary in place. So I'll rewrite the values here instead.

One edge case matters most. FolderTree has to mean what AnyNumberOfLevels meant: the folder id passed to Execute plus everything below it, at any depth. If it only covered one level, units in nested folders would silently drop out of the results. The comment above the unit query still mentions AnyNumberOfLevels by name, so it needs a look once the value changes. The authorization comments stay true, because CheckAuthorization stays false. The field order and names must not move. The reader probably pulls columns by index, as another query's comment warns for its own Execute.

Apart from this file, any other query that still uses Basic, Result, This, Self, ObjId or the older range names needs the same treatment before the build is clean. I'll search the solution for each old member rather than trust the files I already know about. I also need to confirm that IsExactType, IsDistinct and the constraints keep their meaning under the new names.

A test should run both queries against a folder whose units and dimensions sit both directly in it and in nested subfolders, and assert that all of them come back. It should check that Id, Name and Description hold the object's own values, and that attributes like CatalogSymbol, IsBaseUnit and A through D land in the expected column positions. It should also check that the relation-step field of the unit query holds the id of the related UnitDimension. Comparing row counts for the same folder against a result set recorded earlier would catch any change in range semantics.